When the activation wizard opens with a previously saved feature set, it often selects the wrong feature-set group. The radio button for the group that actually contains the saved feature set is not reliably the one left checked. In addition, a stick firm code forces the standard group when the page is shown again, but not when it is first shown with a saved feature set. The wizard should open on the group that holds the saved feature set, and a stick firm code should select the standard group every time the page is shown.

On the first pass, once the feature-set lists are loaded, the code tries to select the saved FeatureSet in each of the four combos (trial, education, standard, manufacturer) using SetComboSelectedItemGivenTag. It then sets each radio button from whether its combo's SelectedIndex is at least 0. That test only shows that the combo has some item selected, not that the item is the saved one. A combo may already hold a selection, or SetComboSelectedItemGivenTag may leave an earlier selection in place when the tag is missing; I need to confirm which. In either case several combos pass the test, each assignment checks a different radio, and the last one to pass wins. The manufacturer group is the one that most likely ends up checked by mistake.

I will make each radio depend on whether its combo's selected tag equals FeatureSet, read through GetComboSelectedItemTag with an empty default. Only the group that really contains the saved value then gets checked. I prefer this to reworking SetComboSelectedItemGivenTag to clear non-matching combos, because that helper is probably used elsewhere and the comparison keeps the change local. The branch is probably entered only when FeatureSet is non-empty, so the empty default should not match by accident; I will check that condition.

Separately, the later-call path forces rbStandardVersions when IsCmStickFirmCode is true. The first pass does not. I will apply the same override after the whole first-pass if/else chain, so both paths agree, and update the comment on the later-call path to say so.

Tests should cover a saved education feature set while the other combos have default selections, which should leave only the education radio checked. They should also cover a stick firm code with a saved trial feature set, which should give the standard radio on the first showing and again on a later one.